Several test classes each keep their own private copy of a helper that does nothing but forward to AbilityTests.PathOf to get the scene path of a card. The tutorial tests, the debug tests and the save-run fixture each declare one, and the save-run copy is even public, which invites other tests to depend on it. These one-line wrappers add indirection and hide where the path actually comes from. I want every test to get a card's path from the one shared source directly, so the wrappers are gone and behaviour stays exactly the same.

In the tutorial tests a static PathOf(Card) sits near the top of the class and simply returns AbilityTests.PathOf(c). It is used throughout the file: in DoubleClick, in Buy to drag a resource or the card itself, in Heal for the hive lane card, the Med Pack and the troop, in the step switch for the drags at steps 9, 17, 18, 19, 45, 47 and 55, and in the test that checks a locked Med Pack cannot be bought. DebugTests has the same private forwarder and uses it once, for dragging the armour to the hand. SaveRun has a public one and uses it when dragging troops into the lane slots.

Nothing is broken. The issue is duplication and indirection. Three copies of the same forwarder mean a reader of any of these files has to look up a local helper only to find it delegates elsewhere. The public one on SaveRun is worse, because it makes the save fixture look like a place to get card paths from. AbilityTests.PathOf is the single real implementation, so callers should name it.

One option is to keep a single shared forwarder and have the other classes call it. That only moves the indirection. Another is to add a `using static` import so a bare PathOf still resolves. That keeps the call sites short, but it reintroduces an unqualified name whose origin is not obvious. I'll delete all three wrappers and write AbilityTests.PathOf at each call site. The lines get longer, especially the Heal call and the switch cases, but the source is explicit and nothing else needs to change.

Since the three wrappers go at the same time, every call site in those files must be rewritten or the build breaks. The public SaveRun.PathOf is the one that might have outside callers, for example SaveTests referring to it through the fixture. I still need to search the whole test project for remaining uses of PathOf that are not qualified with AbilityTests before I remove it. In the tutorial file, the private Slot, Hand and InHand helpers stay as they are. They build their own paths or look up cards and do not go through PathOf. Removing the PathOf line leaves an extra blank line there, and in DebugTests. That is cosmetic only.

Edge cases come down to semantics staying identical. Each wrapper was a pure expression-bodied call with the same argument, so inlining it cannot change evaluation order or results. Buy still passes resource ?? card, so a null resource still falls back to the card. The step-55 expression still chooses MILITIA or ATN_CAMO_SKIN by checking whether nortecSlots[0] is empty, then looks the card up in the hand before taking its path.

No new test is needed because behaviour is unchanged. The existing suites are the check. The tutorial playthrough driven by the step switch, the locked Med Pack assertion that the pool stays at 5 and the card stays in the EXPLORE container, the debug armour drag that must land in the hand without spending Xenosathem, and the SaveRun fixture that reaches COMBAT after deploying troops should all pass unchanged. The project must also compile with no reference to the removed wrappers left anywhere.